In the triple jump tests, the reflection handle for the static camera manager instance on iTweenCameraMgmt is named `Camera`. That reads as if it were Unity's Camera type or a camera object. It is actually the private static `s_camMgmtInstance` field that the tests clear. The name should say what the field is so readers aren't misled.

In TripleJumpTests, a static readonly FieldInfo holds the private static field `s_camMgmtInstance` of iTweenCameraMgmt, found by reflection. It is used twice. Dispose sets it to null, and so does the setup before `Triple_CameraMgmt.FindSetInstance()`. That way each test starts and ends without a leftover camera manager. The trouble is only the name `Camera`. Inside a Unity test it shadows, or at least reads like, UnityEngine.Camera, so `Camera.SetValue(null, null)` looks like a call on the engine type and not on a reflected field. I am renaming it after the field it wraps, `CamMgmtInstance`. I considered a broader name, but one that mirrors `s_camMgmtInstance` keeps the link clear.

Nothing about behaviour changes. The lookup string, binding flags and both null assignments stay as they are. I just have to update both uses in this file. No new test is needed. The existing triple jump test still has to compile and pass, and that shows the field is still found and cleared.